The two converters that build an APICarInformation, one from a CarInfo and one from a CarParty, each assign the new object to a local variable named info and then return that variable on the next line. The temporary adds nothing and makes the methods harder to read. Each method should return the object straight from its initializer, with the mapping itself left unchanged.

Right now both ConvertCarInfoToAPICarInformation and ConvertCarPartyToAPICarInformation build an APICarInformation with an object initializer and store it in a local called info. Nothing reads or changes info between that assignment and the return statement, so the variable is just ceremony. This is probably the sort of thing a code analyzer flags as a simplification.

The fix is to return the initializer expression directly and drop the separate return line. Every property assignment stays exactly as it is: CarBrand through ConvertCarBrandToAPICarBrand, PolicyStartDate through ConvertDatetimeToAPIFormat, CarCapacity through ConvertCarCapacityToSyncCarCapacity, and the rest. That means the output cannot change, and both methods get the same treatment so they stay consistent with each other. Neither method currently null-checks its input, and this cleanup does not add one. No new test is needed. Any existing mapping tests should still pass and would confirm that each field is still populated from its source.